The endpoint that lists every point-history row answers anyone, even a caller who sends no token header, while the per-phone history endpoint rejects such callers. The phone-bill page's post handlers also change data for signed-out visitors. The list endpoint should apply the same token rule, and signed-out posts should be sent back to the start page.

Right now `GetPointDetailHistories` loads `_context.PointDetailHistories` and returns it with no check at all. The other actions on this controller probably read `HEADER_KEY`, look up the value against `UserInfoes.TokenNo`, and return `BadRequest` when it is missing or unknown. I will copy that inline check rather than add a filter or attribute, so the controller stays in one style and keeps its current status codes. A header that is present but carries an unknown token and a header that is absent both give `BadRequest`. On the page side, `OnPostAsync`, `OnPostDeleteAsync` and `OnPostDeleteAllAsync` get an early redirect to `/Index` when `User.Identity.IsAuthenticated` is false, matching what the GET pages already do.

The existing test that lists all rows uses a bare client, so it has to send the `Kg` header with the default token or it will now fail. The rejection test gets a no-header call to `api/PointDetailHistory` that expects `BadRequest`. The page test seeds pins, posts delete, delete-all and edit while signed out, checks that delete and delete-all redirect to `/`, and checks that the stored pin codes stay the same.